The hand-written render methods across the component library are cluttered with fully qualified type names. Examples are the RenderTreeBuilder parameter, partial `Components.` prefixes on child components, `global::` paths, and redundant `RuntimeHelpers.TypeCheck` wrappers around parameter values. The goal is shorter, consistent, readable render code that produces the same rendered output.

In HiSessionExpired, BuildRenderTree takes `Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder`. The retry branch opens `Components.HiLink` when `HiUrlPolicy.IsSafeLink(RetryAction?.Href)` is true and `Components.HiLoadingButton` otherwise. Other components carry the same verbose style in a mix of forms, and some wrap every parameter except Localization in `RuntimeHelpers.TypeCheck`. That wrapper adds nothing over an ordinary typed expression. I want one plain style everywhere: the short `RenderTreeBuilder`, bare component names such as `HiLink`, `HiLoadingButton`, `HiCard` and `ValidationSummary`, and parameter values passed as they are.

This only works if the short names resolve. RenderTreeBuilder and the Forms namespace need usings, probably global ones. I also have to check that the component classes share a namespace with these files, and that no bare name such as `ValidationSummary` clashes with another type in scope. Sequence numbers, parameter names and the branching stay the same, so rendered output should not change. Existing render tests, including both retry branches in HiSessionExpired, should still pass unchanged, and the project must build without ambiguity errors.